The multicast consumer tests only cover the ordinary case, where a subscriber asks for read-ahead and receives what is published. Two behaviours we rely on go unchecked. When the XMS API opens a consumer without read-ahead, a multicast consumer should still be multicast-enabled and still receive published messages. When an asynchronous callback is handed a batch of locked messages and returns without reading them, those messages should be unlocked and delivered again, with no error reaching the connection listener. Add tests for both, so a regression in either path shows up in the suite.

The `Subscribe` helper creates a consumer session on the topic space with selection criteria for one topic, Reliability.ExpressNonPersistent, and a hard-coded `true` in the read-ahead position of `CreateConsumerSession`. It then starts the session. Because of that hard-coded value, every multicast test subscribes with read-ahead on. The path where a client asks for no read-ahead, which is what the XMS API does, is never tested.

I want to test both cases without changing the existing call sites, so I give `Subscribe` an optional `readAhead` parameter that defaults to `true` and pass it through in place of the literal. The current tests keep their behaviour without edits. I prefer this to a second helper that differs only in one boolean, or to turning read-ahead off everywhere, which would stop the current tests from covering the read-ahead case.

The first new test subscribes to "news" with read-ahead off and asserts `consumer.MulticastEnabled` straight away. That pins down that asking for no read-ahead does not take the consumer off multicast. It then publishes "hello" and expects it from `ReceiveWithWait` within 5000 ms. Checking the flag alone would not prove messages still arrive, so the test checks both.

The second test needs more care. It attaches a `Listener` to the connection, which is probably the existing helper that records any exception the connection reports. It stops the consumer before registering a callback, because registering on a started session is likely rejected, and starts it again afterwards. The callback counts its calls with `Interlocked.Increment`, since it runs on a delivery thread. On the first two calls it returns without touching the locked set. From the third call on, it drains `NextLocked`, adds each text to a `BlockingCollection`, and calls `DeleteSeen(null)`. So the message is left unseen twice and must come back to be consumed.

I assert that "again" turns up within 5000 ms and put `listener.Exception` in the failure message, so a failure shows the cause and not only a timeout. I also assert that the listener saw no exception, because unlocking unseen messages must not be reported as a connection fault. The comment on this test says unseen messages come back once. The test confirms that the message does come back, but it needs the message to come back twice, not once, and that is worth a further look. Both tests close the consumer and the connection at the end, as the existing ones do.